The shared helper library has renamed its public members from the OLT prefix to the JALVOTIX prefix: the federal context-menu class, the rounding helper on BraneNo, the error highlight colour, and others. This screen for the dividend-received schedule (recipient FEIN, payer name and FEIN, voting-stock percent, dividend code) still refers to the old names, so it no longer builds against the library. Bring the screen in line with the renamed API. Its behaviour must not change: the same context menu, the same rounding of deductions, and the same error highlighting on invalid fields.

Right now the screen's setup builds its back-page context menu through OLTFedContextMenu. It calls GenerateContextMenu on it, assigns the result to ContextMenuStrip, and hooks the reset item to OLTResetScreen_ContextMenu. The dividend calculation picks a deduction percentage from the taxable percentage. It then computes dblDedElrevan and dblRemainingDiv through BraneNo.OLTRound. Each validation branch paints the offending control with BraneNo.OLTErrColor after adding a row to dtEntryErrors and setting errproSTIN. The fields involved are recipient FEIN, payer name, payer FEIN, voting percent (both the empty case and the outside 0–100 case), and dividend code.

The library now exposes these members as JALVOTIXFedContextMenu, BraneNo.JALVOTIXRound and BraneNo.JALVOTIXErrColor. Sibling screens in other namespaces are being moved to those names at the same time. This file is just one consumer that still points at the old identifiers, so the fix is a straight rename at each reference site.

I could keep thin OLT-named aliases in the library so nothing else has to change. But the other screens are already calling the JALVOTIX names directly, and leaving two names for one thing invites drift. Renaming the call sites is the consistent choice. I won't touch anything the library didn't rename. The local variable names FedContextMenu and OLTContextMenu stay as they are. So do the handler OLTResetScreen_ContextMenu, the menu item key "resetScreenToolStripMenuItem", and the error messages. Those are this screen's own identifiers, and renaming them would only add noise. Sibling files keep local names like oltContextMenu too.

This file uses the rounding helper twice. Both calls keep their arguments exactly: the product of dblTotDividend and dblDedPer divided by 100, and the difference of dblTotDividend and dblDedElrevan. The ordering also matters: dblRemainingDiv is derived from the already-rounded deduction. The threshold logic that sets dblDedPer (for example 50 when the taxable percentage is below 50) stays untouched, and so does the later mstrAction "ADD" branch. For the voting-percent check, the error provider is attached to lblInSchFsdPercVotSym while the colour goes on txtInSchFsdPercVot. That split is kept; only the colour's source name changes.

Beyond this file, every other consumer of the old names has to be updated in the same sweep. That includes rounding, the error colour, the context menu class, and also OLTMax and the OLTText property on the text editors, which other screens use. Otherwise the solution won't compile. I'll search the whole project for remaining OLTFedContextMenu, OLTRound, OLTErrColor, OLTMax and OLTText references. I should also check whether anything reaches these members by string, such as reflection or designer files, since a compiler won't catch those. A few comments in sibling files still say "OLTRound"; those are harmless, but worth keeping in mind.

For testing, the build succeeding is the main signal. Beyond that, a test should pin down that the deduction and remaining dividend come out the same as before for a sample total and percentage, including a fractional case where rounding actually bites. It should also confirm that each invalid field still gets the error colour, including a voting percent above 100 and one below 0, and that the context menu still appears with a working reset item.